This filter class has two half-usable properties. LabourCost can be set but never read back. OrderTypeId can be read, but the only way to set it is SetOrderTypeId, which also needs a description. I want OrderTypeId to work as a normal read/write property that builds its own caption from the value, and LabourCost dropped, so the class no longer offers one-way filter properties.

Today LabourCost is WriteOnly. It calls SetFilter on ViewTableName with FieldNames.LabourCost and DbType.Decimal, and builds the caption with Convert.ToString, so the text depends on the current culture. OrderTypeId is ReadOnly and returns GetFilterValue(Of Integer) for "OrderTypeID", defaulting to 0. Its doc comment says SetOrderTypeId is the only way to set it. I add a setter to OrderTypeId that writes the same "OrderTypeID" key with DbType.Int32 and the given operator. It writes the caption "Order Type " & arithOperator & " " & the raw id, so value 3 with ">" gives "Order Type > 3". This is the same setter form the credit note class uses, and that class is dropping its own write-only copy. For LabourCost I remove the property rather than add a getter, because a one-way property cannot be round-tripped at all. Any caller that still uses LabourCost will stop compiling, so every caller needs a look and has to move to another way of setting that filter.

Edge cases: the getter ignores arithOperator, so reading back returns the stored value whatever operator set it. An unset filter still reads as 0. Integer formatting does not show the culture problem that the decimal caption had. A test should set OrderTypeId(">") = 3, then check that the getter returns 3 and the caption reads "Order Type > 3". It should also check that SetOrderTypeId and the new setter write to the same filter entry.